Checking in from the root tab fails because the tab's Tag there ("DV") is shorter than 10 characters. Check-in should work from any tab that isn't a search tab, and it should only clean up a temp folder when one can actually exist.

When the selected tab's Tag isn't "<Search>", the check-in code builds a temp path from GetTempPath, a "\Docsvault\" segment and the last 10 characters of the Tag. It then deletes that folder if it exists. Substring(Length - 10, 10) throws whenever the Tag is shorter than 10 characters, and the root tab's Tag is "DV". A short Tag can't name one of these per-tab temp folders anyway. So the right behavior is to skip cleanup, not to pad or clamp the Tag. Clamping would build a path from "DV" and could remove a folder that was never meant for it.

I'll guard the path building and deletion with a check that the Tag's Length is at least 10. A Tag of exactly 10 characters still uses the whole Tag, as it does today. The "<Search>" branch and the blnScancheckin branch stay as they are. A test should check in from the root tab and confirm there's no exception and no deletion. It should also confirm a long-Tag tab still has its folder removed.